The `Grenade` class has a misspelled constant for the friendly trail colour: it reads "FIRENDLY" instead of "FRIENDLY". The name should be spelled correctly so the code is easier to read and search. Grenade trail colours and behaviour must not change.

`Grenade` defines three private colour constants for its trail: friendly, enemy and own. The friendly one is spelled FIRENDLY_COLOR, and the trail-colour logic falls back to it when `Manager.GameMode().CanInflictDamage(localNetPlayer, grenadeOwner)` is false. The value "#2196F3" is correct; only the identifier is wrong, which hurts readability and makes searching for "FRIENDLY" miss it.

I'm renaming the constant and its one use in the else branch. Both the value and the branch logic stay the same. Because the constant is private, nothing outside `Grenade` can refer to it, so subclasses and other files should not break. Other files may carry the same misspelling, and those probably need their own look. A test isn't really needed for a rename. If one exists, it should check that a grenade from a non-damageable owner still gets the "#2196F3" trail colour.